The test suites each carry their own small helpers for the same two things: reading a currency from the stored account, and dragging one object onto another in the game. The battle tests define a private drag wrapper. The store and blacksmith tests each define an identical balance reader. Other suites repeat the raw account lookup and cast inline. The result is duplication and uneven failure messages. Every suite should read balances and perform drags the same way, through the shared test harness, so a change to either behaviour happens in one place.

In the battle tests, a static `Drag (from, to)` wraps `Commands.Drag` in `Assert.True` with the message "nothing to drag: " plus the source path. Every card play and every hero swap goes through it: cards dropped on `T1/Slot0` or `T2/Slot0`, and swaps such as `T1/Slot0` to `T1/Slot1`. Taps go through a different path. They use `game.Tap` on the handle that `Match` returns. So within one test, a tap and a drag take different routes, and a reader has to know that `Drag` is a local helper rather than a harness method.

Balances have the same problem. The watch-ad test reads gold as `(int) Play.Account () ["balance"] ["gold"]`. `StoreTests` and `BlacksmithTests` each declare an identical private `Balance (string currency)` for that lookup. `TavernTests`, `HalloweenTests` and `MainPopupTests` spell out the cast inline. That is one lookup written in several forms across six suites. If the account layout or the save path ever changes, each suite has to be fixed separately.

My plan is to move both operations into the harness. A drag becomes a method on the game handle, next to `Tap`, `Wait`, `Shown` and `Text`. A balance becomes `Play.Balance (currency)`, next to `Play.Account`. The alternative the code suggests is to copy the private `Balance` helper into each suite that lacks one. That keeps the duplication and only makes it look tidier. Putting drag on the handle also fits how the tests already read, since every action on the running game starts with `game.`.

The key point to check is the assertion. The local `Drag` fails the test when `Commands.Drag` returns false. The harness drag must fail the same way, ideally naming the source path, or the battle tests lose a check without any sign of it. Several drags are expected to be refused by game rules: dropping with too little AP, dropping on the second enemy slot, and swapping slots 2 and 3, which are not neighbours. Each of those still finds something to drag, so `Commands.Drag` should return true and only the game rejects the move. I need to confirm that the harness drag asserts on the command result and not on the outcome. Otherwise those tests would fail for the wrong reason. I also need to check whether it waits a frame afterwards, like a tap may. Some tests assert straight after the drag, for example that `cardSlot0` has one child again. A hidden wait could change what those assertions see.

For balances, `Play.Balance` has to return the same `int` the old casts produced, read fresh from the stored account on every call. The tests compare the value before and after a purchase, so a cached value would be wrong. While I'm here, I'll shorten two comments in the battle tests: the one on `Playing` and the one on `Living`. They repeat what the code already says.

The existing tests cover the change well, because every converted call keeps its expected value: 50 and 20 diamonds in the tavern and Halloween tests, gold plus coins after the ad, and so on. Beyond that, I want one check that a drag from a path with nothing under it fails through the harness with a useful message. That pins down the behaviour the removed wrapper used to guarantee.